The transient solver no longer builds against the gas accumulator's tank geometry enum. In four places where it works out the liquid height from the submerged volume, it names the cylinder cases verticalCylinder and horizontalCylinder, but the GasAccumulator.tankGeometryType members it must match are called vertical and horizontal. Please make the transient gas-accumulator code compile against the enum as it stands, without changing any results. Vertical and horizontal cylinder tanks should still always extrapolate their height tables. Variable-geometry tanks should still follow the solver's extrapolation setting.

In the transient solver, each gas accumulator junction turns a submerged liquid volume into a liquid height. It does this in a Select Case on .TankGeometry. For the two cylinder geometries it reads .liquidHeightVsSubmergedVolume through GetInterpolatedValueSolverUnits with extrapolation forced on. For variableGeometry it reads .TankVariableGeometryData through GetInterpolatedXValueFromY, passing SolveMod.AllowExtrapolation. The same block appears four times. The first is at the start of the step, where SubmergedVolume comes from the old volume minus DeltaTime times the old flow over Jct_rho. Two more are inside the iteration branches, where it comes from .TankTotalVolumeFt3 minus NewGasVolume. The last is at SaveResults, behind a check that the geometry is not unspecified.

The problem is only the names. The cylinder cases use verticalCylinder and horizontalCylinder, and the enum the code has to compile against probably calls those members vertical and horizontal. This looks like part of a wider alignment of names across the solver. Elsewhere, get_PumpConfig and get_CurveFitConstant calls become plain PumpConfig and CurveFitConstant property access, and junction-related enums are being added to JunctionCommon. So the fix here is to use the enum's real member names in all four Case clauses.

I could instead add the old names back to the enum as aliases with the same values. That would leave two spellings for one geometry, and every later Select Case would have to guess which one to use. I would rather have a single name and fix the callers. I also leave the branch logic alone. The cylinder tables keep their hard-coded True for extrapolation, variable geometry keeps following SolveMod.AllowExtrapolation, and the unspecified guard at SaveResults stays as it is.

Two things still need a look. First, the integer values behind vertical and horizontal should be the same ones the model data and the rest of the code already store for the two cylinder shapes. If the values moved along with the names, a saved tank would be read as the wrong geometry even though the code compiles. Second, other places probably switch on tankGeometryType too, such as where the height tables are built, the input screens and the steady-state solver. Those need the same rename, or the build will still fail somewhere else.

Since no behaviour is meant to change, the main test is that the project builds. Beyond that, a transient run should give the same liquid heights and gas volumes as before for one vertical cylinder, one horizontal cylinder and one variable-geometry accumulator. It is also worth checking one case where the submerged volume goes past the end of the table. The cylinder tanks should extrapolate there, and the variable-geometry tank should do whatever SolveMod.AllowExtrapolation says.